The Telegram notification texts still name the stock count document by a type name that no longer matches the one the rest of the code uses. Stock services, numbering and the inventory controller all refer to the count as Inventory. So these texts no longer line up with the shared stock document types, and a posted or cancelled count risks getting no proper label. A count should read as a stocktaking or inventory message in every supported language, for both posting and cancelling, and never as a return to a supplier.

Today the texts class builds two delegates per locale, DocumentPosted and DocumentCancelled. Each is a switch over StockDocumentType with explicit arms for Receipt, WriteOff, Transfer and Stocktaking. A catch-all arm returns the supplier-return wording. There are five locales with their own wording: Azerbaijani, Russian, Turkish, English and Uzbek. That makes ten switches, and every one of them names the count as Stocktaking.

The rest of the stock code uses a different name for that document. StockService creates the count adjustment with StockDocumentType.Inventory and MovementSource.Inventory. Numbering gives Inventory the "SY" prefix. The inventory controller posts counts under the Inventory case. The Telegram event renderer passes doc.Type straight into DocumentPosted and DocumentCancelled, so whatever value the count document carries reaches these switches unchanged. Because the texts use a name the rest of the code does not, the count arm either stops compiling or no longer matches real count documents. In the second case a count would fall into the default arm and be announced as a return to a supplier, which is misleading in every language.

The fix is to rename the arm to Inventory in all ten switches. Every localized string stays exactly as it is. The English text keeps saying "Stocktaking posted" and "Stocktaking cancelled" on purpose, because that is the wording users see and it is still correct. Only the enum member it keys on changes.

I am not adding a Stocktaking alias back to the enum to keep this file untouched. That would bring back two names for one document type, exactly the kind of split the surrounding changes are removing. It would also raise questions about stored values and about numbering prefixes. It is better to have one name that every consumer switches on.

The catch-all arm stays as it is in this change. It still covers SupplierReturn, and probably other members such as OpeningBalance, BranchTransferOut and BranchTransferIn. Whether those should get their own wording is a separate question that deserves its own look. This change only restores the count's explicit arm. I also need to confirm that the renderer's usesSupplier check, now keyed on SupplierReturn, still agrees with which documents show a supplier line. Beyond that, I should search the project for any remaining references to Stocktaking or the other retired names, in other switches, serializers, front-end mappings or tests. That still needs a check.

A test should call DocumentPosted(StockDocumentType.Inventory) and DocumentCancelled(StockDocumentType.Inventory) for each of the five locales. It should assert that the count-specific string comes back, for example "Sayım təsdiqləndi" and "Инвентаризация отменена", and not the supplier-return fallback. A companion assertion that Receipt, WriteOff and Transfer still map to their own strings would catch a future rename that silently drops an arm into the default.